The background feed reader can file a run's topics under the wrong content group. If someone changes the content group in the setup combo box while a read is in progress, the reader can look up an existing custom topic under one group's filter and then insert rows under another group's ID. That leaves duplicate or mismatched topics in the database. Each run should use a single consistent content group from start to finish, even if the selection changes partway through.

ReadFeed runs on bgWorkerDatafeed, off the UI thread. When it turns the collected posts into custom topics, it builds the lookup query from this.hubClause inside the per-group loop. Other parts of the run probably use hubID directly. Meanwhile, the combo-box handler updates the same state in several separate steps. It calls contentGroups.TryGetValue into this.hubID without any lock, then assigns this.hubClause. Even if the hubClause property locks on its own, hubID and hubClause are not updated as one unit. So a reader in the middle of the loop can see a new hubID with an old clause, or a new clause for one topic and an old one for the next.

Locking each property on its own doesn't fix this, because the problem is the pairing. I'll wrap the whole handler update (TryGetValue plus the clause assignment) in one lock (locker). On the reader side, I'll copy hubID and the backing field _hubClause into locals under that same lock, once, before the loop over grouppost. Reading the field avoids taking the property's lock again inside the block. Monitor is reentrant, so the nested assignment through the property in the handler should still be fine. Taking the snapshot once per run, not once per topic, also means every topic in a run lands in the same group. The comment at the RunWorkerAsync call should then mention hubID alongside hubClause.

I still need to check that the insert further down uses the local hubID rather than this.hubID. Otherwise the snapshot doesn't cover the insert. The "Global" case matters too: a null hubID pairs with " AND hubID IS NULL". A test should switch the content group partway through a read. It should confirm that the lookup and the insert both use the group that was selected when the snapshot was taken, including a switch to or from Global.